The shared path helper in the core utilities is named `RalvoVel`, which says nothing about what it does. Anyone reading the build plugins has to look it up to learn that it combines paths. The helper is being given a descriptive name, `FileAPIPath`, and every plugin that builds file paths needs to call it by that name. Each target's Stop step in this file still uses the old name. The goal is for these Stop steps to keep producing exactly the same output file path for every target while calling the renamed helper, so the project builds cleanly and no callers use the old name.

Each platform target in this file has a Stop handler that does the same setup. It writes the target options (or the Steam preferences or iOS target options for some targets) and creates the default environment with `Common.CreateDefaultEnvironment( runtime )`. It then sets `compile_output_file_name` to the literal form of the destination folder combined with the project name plus an extension, and writes the build file with `Common.WriteToBuildFile( env_vars, "<Target> Stop", Stop, true )`. The extensions differ by target. Android uses ".droid" and WASM uses ".wad". HTML5, iOS, Linux, PS4, PS5, Switch2, Switch, Windows and XboxSeriesXS all use ".win". iOS also sets `targetDevice` from the build-selected device.

Every one of these path combinations goes through the fully qualified `SolbeTec.Core.Utils.RalvoVel.Combine`. The name of that class is unclear, and the helper is being renamed to `FileAPIPath` in core utils. Because this file spells out the full namespace rather than relying on a using directive, every call site names the class directly. Each one has to change, or the file stops compiling once the old name is gone.

I could keep a forwarding alias under the old name so this file keeps compiling untouched. That would leave two names for one helper, and the point of the rename is to get rid of the unclear one. The other build plugin files are being moved over to `FileAPIPath` at the same time. Those include the build and run handlers that set `compile_output_file_name`, `verbose`, `debug` and `rerun`, and the toolchain path resolution that uses `GetFullPath` and a three-argument `Combine`. So I switch every call here too. I keep the fully qualified `SolbeTec.Core.Utils.FileAPIPath` form rather than adding a using directive, so the edit stays a pure rename and doesn't touch name resolution elsewhere in the file.

The edit only changes the class name. The arguments, the extensions, the `ToLiteral` wrapping and the `WriteToBuildFile` calls stay as they are. I leave the PS5 line's tighter spacing in `DestFolder(runtime)` alone so it doesn't show up as noise. The one real risk is whether `FileAPIPath.Combine` behaves exactly as `RalvoVel.Combine` did: same separator handling, same treatment of rooted second arguments, same overloads. If it is a straight rename it will, but that still needs a look in core utils before I rely on it. I also need to check that `Common.ProjectName` containing unusual characters goes through the same code path as before. The helper itself is the only thing changing, so it should.

Beyond this file, I need to search the whole solution for any remaining references to `RalvoVel`. The fully qualified form used here is one spelling, and the short form with a using directive, as the other plugin files use, is another. Anything left behind would fail to compile. Any other helper methods on the class, such as `GetFullPath`, also need to be moved to the new name wherever they are called.

A test should pin down that each target's Stop step still writes the same `compile_output_file_name` value for a given destination folder and project name. For a project called "Demo", that means the Android value ends in Demo.droid, the WASM value ends in Demo.wad, and the remaining targets end in Demo.win, each joined onto `DestFolder(runtime)` and passed through `ToLiteral`. It should also check that iOS still sets `targetDevice` alongside the output name, and that a full build of the solution succeeds with no references to the old class name.